The B-series camera driver no longer builds against the current shared libraries. The shared alarm-type, user-security-level, motion-detector configuration and firmware-check types have been reworked: members were renamed, the detector on/off flag is no longer nullable, and some helper and listener signatures changed. The driver still uses the old forms. It needs to compile again and behave as before. Input, output, motion and PIR alarms must still reach the right handlers. Rights checks and unknown-user handling must keep their meaning. Without this, B-series cameras cannot ship with the rest of the product.

Today this camera class builds its alarm listeners with the old alarm-type names: Sensor for input contacts, Relay for outputs and PIR for the passive infrared detector. It routes incoming alarm events by those same names and starts or stops listeners by indexing the listener collection with them. The name also goes into the exception text for each listener's AlarmOnException. On the security side it compares against AllRightsMask when setting user options, and it returns or checks UnknownUser when credentials are missing or the manager cannot say. The shared definitions have moved on, so every one of these references has to follow.

The mapping is mechanical. Sensor becomes Input, Relay becomes Output, PIR becomes PirMotionDetector, AllRightsMask becomes Administrator and UnknownUser becomes Unknown. I apply each rename at every use in this file: the listener constructors, the dispatch switch, the start and stop methods, the exception messages, and the input-alarm override that fires the PTZ sensor event. That override matters most. If it kept checking a type the listeners no longer report, PTZ-on-alarm would silently stop working. SetUserOptions keeps its equality check, now against Administrator. That matches how the sibling classes compare for network, motion and sensor settings.

MotionDetectorConfig.IsDetectorOn is now a plain bool, so the motion start path changes. It used to refetch the config when the flag had no value; now it refetches only when the config itself is null. It then starts the listener if the flag is true. The SDK helper that writes DetectOpen gets the same treatment elsewhere. The SDK-backed listener, AlarmListenerSDK_CGIv1r1, now takes a third boolean. I pass true for both its input and motion uses. I will check what that flag controls in the listener before settling on it; I expect both SDK paths here want the same value.

There are a few smaller adjustments. MACAddress.MacAddressToString now takes a separator, and I pass a colon so the undefined-rights warning stays readable. CheckFirmwareVersion always returns a fixed failure result because this driver does not inspect firmware files. I return UnknownFileType, which describes that outcome better than a generic failure. I still need to confirm that callers treat it as a rejection and do not offer to proceed.

I considered keeping the old names as aliases in the shared enums. I rejected it because other B-series files are already moving to the new names, including the connection-method renames. Two spellings for one alarm type would make the dispatch switch error-prone. Serialized or stored values that hold the old enum names or numbers may still need a look. The AlarmOnException messages now carry the new names, so anything parsing those strings would see different text.

A test should fire an alarm event of each type through the listener callback. It should assert that Motion, PirMotionDetector, Input and Output each reach their own handler. It should also check that an Input alarm raises the PTZ sensor event only while no alarm is already latched. Further tests: GetUserSecurityLevel returns Unknown when ip, login or password is empty, and SetUserOptions rejects any level other than Administrator. A motion config with the detector off must leave the listener stopped. CheckFirmwareVersion must return UnknownFileType.